The boss-sphere spawning routine for the enemy in slot 90 is hard to read. It spells out fully qualified XNA type names on every line. It keeps a loop counter and a scratch hit rectangle alive across the whole method. Its conditions are wrapped in redundant parentheses, and one constant is written as a pointless subtraction. The same cleanup is going through neighbouring gameplay code. This routine should read plainly too, while behaving exactly as it does now: the same spawn area, blocking rule, charge cost, spawn parameters and refill.

Right now the routine adds to bossCharge8 and builds a 90 by 90 rectangle. The rectangle sits 110 to the right of and 105 above the position of baddy[90]. The method then scans slots 0 through 89 for live enemies with attackType -1. If any of their hit rectangles intersects that area, spawnNew is cleared. When spawnNew still holds and bossCharge8 is above 29, the code walks baddy and spawns one sphere at most. The sphere appears at X + 100, Y - 105, with velocity (11, 0), and the spawn subtracts 30 from the charge. Afterwards, state 2 below y 720 resets the charge to 600, and every live sphere gets SphereUpdate with the boss velocity.

Nothing here is broken. The problem is noise. Every Rectangle and Vector2 carries the full Microsoft.Xna.Framework prefix. The loop index num is declared at method scope. hitRectangle is initialised to an empty rectangle only to be overwritten. The refill constant is written as 600 - 0. I'll add a using directive for Microsoft.Xna.Framework so the short names work. I'll rename rectangle to spawnArea, which says what it is. I'll scope the loop index to the for statement and test getHitRectangle().Intersects(spawnArea) directly. Doing the intersection inline is better than keeping a better-named temporary, because the value is used exactly once.

The risky part is keeping the numbers identical. The casts move: (int)baddy[90].position.X + 110 still casts before adding. The Y expression still casts position.Y and then subtracts 105, so the integer results don't change. The Spawn call must keep its argument order exactly: skillLevel * 10, -1, 1, 10 * skillLevel, 1, 90 - (skillLevel * 10), 10. Only the redundant parentheses come off. The threshold stays > 29, the blocking scan stays at slots below 90, and the comparisons > 720 and == 2 stay as they are. The using directive could clash with another Rectangle or Vector2 type in the namespace, so that still needs a quick check. Since the class already derives from Microsoft.Xna.Framework.Game, a clash seems unlikely.

A regression check should pin down four things. First, a sphere overlapping the spawn area suppresses spawning. Second, with a clear area and a charge of 30, exactly one sphere spawns at the expected position and the charge drops to 0. Third, a charge of 29 spawns nothing. Fourth, state 2 with Y above 720 sets the charge to 600. Matching frame-by-frame boss behaviour before and after the cleanup would confirm it is purely cosmetic.